The DNA screen's part tabs (eye, mouth, hair, back hair, eyebrow, beard) each list only two trait options, so a further part that should be selectable on each tab is missing. Every tab should offer it after the existing two, while the color choices stay as they are.

Today the family test expects each tab to list exactly two traits: "3 4" for eyes, "5 6" for mouth, "7 8" for hair, "9 10" for back hair, "11 12" for eyebrows and "13 14" for beard. Colors follow the tab, and hair, back hair, eyebrow and beard all share the "7 8" color set. The missing option on each tab has a non-contiguous id: 21, 41, 94, 136, 61 and 171. That suggests it comes from a different source than the paired defaults, probably parts the player owns or has unlocked, though I still need to confirm where the tabs build their lists.

I only want to change which traits appear, not colors or tab wiring, so the color expectations should stay the same. The test should pin the exact order for each tab, with the new id after the original two. That catches both a missing entry and an ordering or filtering change.